Requesting the responses still awaited for earlier submissions does not work yet. To poll the gateway for a submission, the program needs the message class that submission was sent under, along with its correlation ID. The stored submission record as read back today carries only the correlation ID. Reading a submission should also return the class it was sent under, so that a later poll for a pending response can name the right class. Without it, users cannot pick up receipts or errors that arrive after the first send.

Today `cDataAccess` reads submissions through one shared SELECT, the constant `SELSUB`, and one row-to-dictionary helper, `Rows`. `Rows` walks a fixed list of column names and copies each one out of the reader by name. `GetSubmission` returns the first such dictionary. The listed columns are subID, SubmissionType, SenderID, TimeStamp, xmlFile, IRmark, Status, CorrelationID, RecFile and ErrorFile. The message class is not among them, so a caller has no way to learn which class a submission went out under. The new response-request form calls `XMLTasks.PollMsg(CStr(R("ClassString")), CStr(R("CorrelationID")))` on the record that `GetSubmission` returns. It will fail while the dictionary lacks that key.

The simplest fix is to add ClassString to both `SELSUB` and the `Cols` array, placing it next to CorrelationID. The two lists must stay in step, because `Rows` looks each column up by name in the reader. A name missing from the SELECT would throw at read time. A name missing from `Cols` would simply never reach the dictionary. I could have written a separate query just for polling. Keeping one SELECT means every existing reader of submission rows gets the field for free, and there is only one place to keep in sync. The summary on `GetSubmission` should list the new field too.

This assumes the submissions table has a ClassString column and that something fills it when `AddSubmission` stores a record. Both still need a look, along with any databases created before the column existed. Older rows may hold a null, and `CStr` on a `DBNull` throws, so I need to check how `Rows` treats nulls. A test should store a submission with a known class and confirm that `GetSubmission` gives it back under "ClassString", with the other columns unchanged.